When every document in a set has the same raw salience, including when the set holds a single document, normalisation divides by zero. This produces infinite or NaN scores that spread into downstream rankings. Such sets should instead yield finite, well-defined normalised salience values.

Two places in this significance code normalise document salience the same way. They compute dMin and dMax over the documents, set a scale k to 1.0 / (dMax - dMin) and an offset d to -k * dMin, and then apply the result to each document. When dMax equals dMin the difference is zero, so k becomes infinity. Then d is infinity times a finite number, or NaN when dMin is zero. Every normalised value comes out non-finite, and any sort or threshold that uses them is corrupted.

I plan to guard k with dMax > dMin and use 0.0 otherwise. That makes d equal to -0.0 times dMin, so a degenerate set maps to zero. I am keeping the formula and only fixing the degenerate case, and both copies need the same guard. I still need to check how the loops set dMin and dMax when docs is empty. If they start at opposite extremes, dMax > dMin is false, so k becomes 0 and d becomes 0 times an infinite value, which may still be NaN. A test should cover uniform salience, a single document and an empty set, and assert that the results are finite.